Alerts cannot be used where the event views expect an event: the alert type does not satisfy the shared event interface. Alerts should work as events, including reading and setting the linked channel's id as text, so existing views can show them unchanged.

Today DTDBAlert is a plain DTDBObject. It keeps the server's field names and adds properties under the names the event views use, such as ChannelType, DTParameter and ChCatType. The linked channel lives in channel_obj, which may be null or an id-only placeholder. To pass alerts to code written against IDTEvent, the class has to implement that interface. It probably also needs a string channel id member, which the class lacks. I could add a separate string field for the channel id, but it could disagree with channel_obj. So I derive the id from channel_obj itself. The getter returns "" when there is no channel. The setter creates an id-only DTDBChannel when none exists, which matches the placeholder convention in the class comment.

One edge case: when a channel is already linked, the setter overwrites that object's DBID in place and does not replace the object. Anything else holding that DTDBChannel sees the change, and this needs a look at the callers. The OpenMeasurementEvents call to GetAlerts must pass one argument fewer, to match the signature after the related changes. GetResultValues gets default values for its trailing parameters. Tests should cover four things: reading with no channel gives "", setting with no channel creates a channel with that DBID, a set followed by a get returns the same value, and setting on an existing channel keeps its other data.